When a user calculates an order after changing product choices (for example, turning down a template product), then saves it and reopens it from the file or the database, the reopened order should keep the same quantities and wish flags. Each order must also start from the catalogue's own defaults.

The order-loading code first builds `defaultProductStates` from `dataContext.Products`, once, and then resets every known product to that flag with a zero count. `DoesWant` is now mapped to the catalogue, where its value is the product's default wish flag. But the context is tracking the same Product objects whose `DoesWant` an open order has already changed. A tracked query hands back those objects, so the recorded "defaults" can be the current order's choices instead of the catalogue's. For example, 3.19 would be recorded as unwanted. Every later reset would then carry that choice into other orders. It would also confuse the restoring of saved choices.

I want the stored values, not the in-memory ones. The simplest way is to run this one query with `MergeOption.NoTracking`, so it reads the catalogue rows without merging them into tracked entities. Changing the tracking of the whole context, or refreshing and discarding entity changes, would reach well beyond this method. The setter already reports no change, so nothing is written back.

A test should calculate an order with 3.19 turned down and save it both to a file and to the database. It should then reopen it both ways and check two things: the same products have positive counts, and 3.19 is still unwanted.